The UI tests for the grid-based input forms (family members, an article's operations list, service periods) still fill the grids from code and call the save routine directly. They never exercise what a user actually does: typing into the grid cells, moving between cells with Enter or Tab or a mouse click, answering the "same name" message box, and dismissing dialogs. Regressions in keyboard handling or validation messages therefore slip through. We want these forms driven through real key and mouse input under Xvfb, with messages answered and their text recorded, and the saved rows checked afterwards.

The test harness module already has step-based driving. PoRed posts the user's inputs one at a time, waits for the message queue to run empty, and first gives the main window the X input focus, since Xvfb has no window manager. Helpers like Kluci, Klik, Pritisni, So and VoGlavniotProzorec exist as steps that Izvrsi runs in order. What is missing is handling for modal windows and one common entry point for a menu form. Right now each grid test sets up its form by hand inside VoProgramot.

I need three things. The first is a step that waits for a message box, or a Msg* form, whose text contains a given phrase. I find it among the open modal forms by type name, add its text to Poraki once, and then press Enter, its default button, through the existing Kluci step. The step only finishes once that Enter step finishes. I record the text only the first time, so repeated polling doesn't fill Poraki with duplicates.

The second is a step that closes a dialog of a given type. Mono's SendKeys can't type Escape, so I call Close directly. The step is done once Forma(Of T) no longer finds the dialog. A flag guards against calling Close twice while the dialog is still tearing down.

The third is VoMaska. It signs in, opens the form for a menu key, and hands the form to the caller so the test can keep references to it and its grid. It then puts the focus in the named first field, which is the window manager's job on a real desktop. After that it runs the caller's steps and ends with the checks in the main window. Doing this through So and Posle, rather than a single VoProgramot body, keeps every input a separate posted step, and that is the point of the change.

Because focus can now land on a dialog rather than the main window, I'll update PoRed's doc comment to say it focuses whichever window is on top. The tests get rewritten in terms of VoMaska. The attendance seed data needs an extra article and a shift row, since typed input now depends on them. The tests should pin down the exact saved values: numbering, sex m becoming M, the parsed dates, and the copied operation names and norms. They should also check that the duplicate-name message was shown.